When a UISpine with disableOnComplete is disabled partway through a one-shot, its pooled effect instance is reused by another element. That instance's completion then hides the first element as well as, or instead of, the one now using it. Each reused instance should serve only the element that currently holds it.

In OnDisable, UISpine hands _fx back to GameObjectPool and clears _fx, and StopAllCoroutines cancels any time limit. The subscription of animationCompelete on _sg.AnimationState.Complete stays in place, though. The SkeletonGraphic lives on in the pool, so when a second UISpine picks it up and plays, the Complete event still calls the first element's handler too. Depending on what that handler does with disableOnComplete, it can act on the wrong element. The clean fix is to unsubscribe in OnDisable, just before Back, guarded on _sg, so the instance goes back to the pool with no handler from its last owner. I could try to filter inside the handler by checking ownership instead, but that leaves stale delegates piling up on a shared object. I still need to check whether _sg should be cleared alongside _fx, and whether Play re-subscribes without doubling up.

The test builds two elements on one prefab. The first plays and is then disabled, and the second plays. It asserts that the second gets the same SkeletonGraphic, so the reuse really happens. After one PlayerLoopStandIn.Step, it asserts that the second element hides itself as it normally would.